The service decides which machine client to build and whether tracing is available by comparing the configured client type against hard-coded strings such as "OperateNet", "Mock", "RealisticMock" and "Ctrl2Mqtt". These literals are spread across the trace setup, the trace request handling and the client controller. A typo or a casing difference in any one of them fails silently: tracing is simply ignored, or the controller falls through to its default branch. The client type should be a fixed, compiler-checked set of known values, so that every check refers to the same definition and mistakes show up at build time.

Right now `_mainOptions.MachineOptions.ClientType` is compared against the literal "OperateNet" in several places. It decides whether a `TraceRecorder` is created at startup and again when subscribing to the trace topic. It also guards each trace request case: InitTrace, SetupTrace, StartTrace, StopTrace and DisconnectTrace. The machine client controller switches on the same option with the string cases "Mock", "RealisticMock" and "Ctrl2Mqtt". Nothing ties these strings together, so each copy has to be kept in sync by hand.

I want one typed definition of the client kinds, in the machine client namespace `valdano.clients.machine`, next to the clients themselves. Every comparison should use its members instead of literals. I could pull the strings into shared constants, but that still lets any string through at configuration time and gives the switch no way to know the full set of cases. An enum-like type makes the option itself typed. Config that currently holds a string then has to bind to it, so the configured names should probably stay exactly as they are. I still need to check how the options binder handles casing and what happens with an unknown name. Ideally that fails loudly at startup rather than landing in the controller's default branch.

Beyond this file, the options class has to change its property type, and the controller's switch has to use the typed cases. I should also search the rest of the project for other string comparisons of the client type, such as tests, sample configs and any code that logs or serializes the value. I am deliberately not changing the trace logic here. The guards and the recorder creation keep the same conditions, just typed.

Tests should pin down a few things. Each existing configuration string binds to the matching client kind. OperateNet still enables the trace recorder and its request handling. The other kinds still ignore trace requests. Mock, RealisticMock and Ctrl2Mqtt each still produce the same client class as before.